When a report is printed immediately, without a preview, the program raises EndPrintToPrinter even when nothing reaches the printer: when the user cancels the print dialog, answers No to the unsupported-paper question, the document has no pages, or printing fails. Callers that treat the event as "the job went out" then act on a print that never happened. Separately, a text drawn without a given height can vanish in the preview, because its box comes out a hair too short for its own line. Both should behave as a user expects.

Right now, when IsImmediatePrintNotPreview is set, the code after building the pages calls PrintToPrinter and then raises EndPrintToPrinter unconditionally. PrintToPrinter is a Sub with several early exits: it returns when pages.Count is 0, when the PrintDialog result is not OK, and when IsShowMessageIfPrinterNotSupportPaper is on and the user does not answer Yes to the missing-paper MsgBox. It also catches any exception from pd.Print() and only calls ShowError. In every one of those cases the caller cannot tell, and the event fires as if the job were sent.

The smallest honest fix is to have PrintToPrinter report the outcome. I will turn it into a Function returning Boolean: False on each early exit and in the Catch, True right after pd.Print() returns. The caller then raises EndPrintToPrinter only when it gets True. I considered raising the event from inside PrintToPrinter, or setting a field, but the method already has all the exit points in one place and the caller is the only one deciding about the event, so a return value keeps the knowledge local and makes each exit explicit. The doc comment should say it returns True when the job is sent to the printer.

Edge cases: an empty page list now counts as "not printed", which seems right since nothing is sent. A failed Print() still shows the error message and now also suppresses the event. When the dialog is cancelled, the printerName update after the dialog is skipped as before, since the return happens earlier.

The second problem is in MeasureMM. It measures at a 1/100 mm scale because libgdiplus rounds measured sizes to whole numbers, and it already adds one unit to the width so the measured width holds the text. The height gets no such allowance. When a text is drawn without a height, its box is taken from this measurement, and the preview replays it in that box with LineLimit; if the rounded height is even slightly below the real line height, LineLimit drops the line and nothing is drawn. Adding one unit to the height as well, matching the width, gives the box room for every line it measured. I prefer this over loosening LineLimit at replay time, because LineLimit is what keeps texts with explicit heights from spilling partial lines, and I do not want to change that. The early-return branch that sets charactersFitted to 0 keeps its own height calculation; I leave it alone.

Tests should pin down both behaviours. One drives an immediate print with IsImmediatePrintNotPreviewShowPrintDialog on, closes the modal dialog without confirming, and asserts EndPrintToPrinter was never raised. Another draws a text with a font at 20 points and no height, renders the preview page and checks that ink appears where the text should be, proving the line survived LineLimit. Existing measurement tests may shift by 0.01 mm in height, so I should look over any that compare measured sizes exactly.